The subgrade-top-length-in-cut report (CUTFILL → SGTopLenInCut) breaks when any station has no SGTopL or SGTopR line. It should skip that side of that station and go on reporting the rest, so one incomplete station doesn't lose the whole CSV.

For each station layer the report filters for the SGTopL entity and casts ss.Item(0) straight away. Then it filters CUTREGL and walks the cut regions, keeping the vertices that lie on that line. The right side does the same with SGTopR and CUTREGR. When a station has no subgrade top on a side, ss is empty and Item(0) throws. That aborts the command, so later stations never reach the file. I'll make pl null when the selection is empty and only enter the cut-region loop when pl is present and regions exist. That fits the existing ss1.Count guard and drops only that side of that station. It's better than a try/catch around the whole station, which would also hide real failures.

Both sides need the same guard. The test erases SGTopL at station 100 and runs the command. It then checks that the first data row of the CSV starts with "120.000,Right,2.85", which shows station 120 is still reported.